The browser control panel has a few small but visible faults. A bare host such as "example.com" gets turned into "http:\example.com", which is not a usable address. When the master link connects or disconnects, the Local/Master radio buttons can fire their handlers again, so the state change is sent back as another Connect/Disconnect. The master IP label shows a placeholder address in an odd spot before any connection exists. Trace logs for the open, hide and show browser commands report the wrong function names, which makes debugging misleading. All four should behave correctly.

The helper that normalises a URL returns the value unchanged if it contains "http". Otherwise it puts "http:\\" in front, which in C# is the literal "http:" followed by a single backslash. That gives strings like "http:\example.com", and the browser will not load them. The prefix should be "http://". I am leaving the Contains check alone, so values that already carry "https" still pass through untouched.

The two methods that set the Master and Local states both flip rbLocal.Checked and rbMaster.Checked in code. Their comment says the handlers are detached first so the change does not echo back as a Connect/Disconnect call. The detach and reattach act on CheckedChanged. The handlers rbLocal_CheckedChanged and rbMaster_CheckedChanged are probably wired to the radio buttons' Click event, and I still need to confirm that in the InitializeComponent wiring. If they are, removing them from CheckedChanged does nothing, and adding them back subscribes them to CheckedChanged as well. After the first state change, every later user click then calls the handlers through CheckedChanged as well as Click, which is exactly the echo the comment is meant to prevent. Each further call removes and re-adds that one CheckedChanged subscription, so it does not stack.

I am not going to switch the wiring over to CheckedChanged. Instead, the detach and reattach will act on Click so they match the event the handlers are really bound to. Click reflects user intent, and the method names are only historical. Setting Checked in code does not raise Click, so with this wiring the detach is a harmless guard rather than a requirement. The names rbLocal_CheckedChanged and rbMaster_CheckedChanged are now a little misleading. Renaming them would mean touching the designer wiring too, so I am keeping them for now.

The trace lines are copy-paste leftovers. fn_Open_Browser_with_URL logs "fn_Open_Browser_with_HomeURL". fn_Hide_Browser and fn_Show_Browser both log "fn_Close_Browser" on entry and leave. Each method should log its own name in both the try entry and the finally block, so that trace output can be matched to the command that ran.

In the designer setup, LMasterIP carries a hard-coded sample address and starts out visible at x 154. The Local state already hides it, so at startup it shows a fake IP until the first state change. I am setting it invisible by default and moving it to x 71 at the same y of 59, keeping its size and right alignment. The Master path presumably makes it visible and fills in the real address, and I need to check that. The new x position is a layout choice that still needs a look on the running form to make sure it does not overlap the radio buttons or the connected picture.

A test of the normalisation helper should confirm that "example.com" becomes "http://example.com" and that "https://x" is returned as given. For the radio buttons, calling the Master and Local state methods several times in a row should not trigger Connect or Disconnect at all. A single user click should trigger exactly one call, including after several state changes. The trace test should check that each browser command's entry and leave messages carry its own method name.